The generated Android binding code for the Unity Ads web app classes carries needless noise: casts to a type the argument probably already satisfies, and temporaries that only hold a JNI handle before it is passed straight on. This makes the binding harder to read and review next to its sibling binding files, which are being tidied the same way. The wanted outcome is simpler code with exactly the same behaviour and reference ownership.

Today, in the constructor and in setListener, the argument is wrapped as new JValue((IJavaObject)p0). The parameter is probably already typed as a bound interface that extends IJavaObject, so the cast adds nothing and the same JValue overload gets picked without it. I still need to confirm the parameter types so overload resolution does not move to a different constructor. In the static event field getter, the handle from JNIEnv.GetStaticObjectField sits in a local named value only to be handed to Object.GetObject<UnityAdsWebEvent> with TransferLocalRef. Inlining the call removes the variable without changing ownership: GetObject still takes and releases the local reference, and nothing else deletes it, so there is no double release.

I keep the explanatory comments about the dispatch rule (ThresholdType check, nonvirtual call for subclasses) and the cached field ID logic as they are; only the expressions shrink. This matches how the other binding files are being cleaned: redundant (int) and (string) casts on constants, and __ret or __retval temporaries folded into return statements. No public API changes. A test should check that setListener and the constructor still marshal the argument and that reading a static event field returns the right wrapper each time, with no stale or leaked local reference.